When an input event is serialized in MediaClient, the dx value is placed using the message header length rather than its own field position. That only works while the two numbers match. The dx field should always land at its fixed record offset, independent of header size.

The input record is laid out with literal offsets: 8 and 12 for X and Y, 20 for Dy, 24 for Code and 28 for Mods. Dx is the exception. It is written at m.AsSpan(Header), and a comment notes that Header is 16, which is the dx offset. That ties the wire layout of one field to an unrelated constant. If Header is ever resized, dx silently moves. It would overlap Y or Dy, or leave a gap, and nothing would flag it. The comment documents the coincidence but does not prevent it.

I'll write dx at a literal 16 like its neighbours and drop the comment, since it no longer explains anything. I'm not adding a named offset constant, because the rest of the record uses plain numbers and one named field would be inconsistent. Other uses of Header in this method probably do mean the header size, and I'll check them before leaving them alone. A test should serialize an event with distinct X, Y, Dx and Dy. It should then assert that bytes 16 to 19 hold Dx as a big-endian float and that bytes 12 and 20 still hold Y and Dy. A null Dx should encode as 0 at offset 16.